The catalogue-update admin service still lives in the old VALMEBEX.Core.Businesslogic.FestUpdates namespace and imports VALMEBEX framework, app-server, schedule-manager and repository namespaces. Those are moving to FM, so this service needs to follow and keep compiling alongside the rest of the code.

The service behind the admin screens for catalogue updates declares itself in VALMEBEX.Core.Businesslogic.FestUpdates. It pulls in VALMEBEX.Common.Framework, VALMEBEX.Core.AppServer, VALMEBEX.Core.Framework.ScheduleManager and VALMEBEX.Core.Repositories. Its sibling FestUpdates classes, the scheduled tasks and the app-server code are all moving their namespaces to FM. So this file has to move too, or it stops resolving its dependencies and falls out of step with its neighbours.

I won't swap every VALMEBEX using for FM. I'll add FM counterparts next to the VALMEBEX.Common, ClientServerApi, ClientServerApi.Admin and Utilities usings and keep those VALMEBEX ones. Those parts are probably only partly migrated, and the other files keep them the same way. The Core usings and Common.Framework can switch outright, and the namespace becomes FM.Core.Businesslogic.FestUpdates. Callers that still refer to the old namespace need a look. Beyond a clean build, a test should show that the schedule read/save paths resolve and behave as before.